The data model classes such as Customer, Project and Payment sit in a namespace nested under the server application's own namespace. New mailing code outside that namespace needs to use them as plain model types, so the model should live in its own top-level namespace.

This form imports TransServer.model. In the re-rating code it fully qualifies the customer type as TransServer.model.Customer when it loads the customer by the numeric id in project.customer, sets exIntJ and saves it back. Once the model classes move to a top-level model namespace, both the using directive and that qualified name stop compiling. I change them to model and model.Customer. The lookup, the int.Parse call and the comment about the silent outer catch stay as they are.

Inside namespace TransServer, the name model.Customer first looks for TransServer.model. So no namespace or type called model may remain under TransServer, or it would shadow the top-level one. Every other file that names TransServer.model probably needs the same edit. A clean build of the whole solution is the real test. A quick check that re-rating still writes exIntJ to the customer would confirm nothing changed at runtime.